PlayerTurnController.StartTurningCar takes its two rotation arguments under the cryptic names mcr and mtr, and the line-value helper at the end stores its result in a throwaway local before returning it. This makes turning code harder to read; rename for clarity without changing behaviour.

StartTurningCar copies its arguments into mCurrentRotation and mTargetRotation, but the parameters are called mcr and mtr. Readers have to guess what they mean, and the m prefix makes them look like fields. I'll name them currentRotation and targetRotation, which match the fields they feed. C# call sites pass these positionally, so callers should be unaffected unless one uses named arguments. That still needs a quick search. The body keeps the same assignments and the same Mathf.Abs difference, so the turn logic is unchanged.

The last helper computes a slope and then stores slope * (CurrentXValue - initXValue) + initYValue in calcYValue only to return it. I'll return the expression directly. The divide-by-zero case, when the start and end X values are equal, is already noted in a comment and behaves exactly as before. It is not in scope here. No new test is needed beyond checking that turning still behaves identically. This matches the naming cleanup happening in other scripts.